Restoring a VMware VM fails with a NullReferenceException when the repository holds no runtime data record for that VM's configuration. The restore should continue without a target network folder instead of crashing, so VMs missing runtime data can still be restored.

The restore path looks up the runtime record with FirstOrDefault on VMRuntimeDatas, matching VMConfigDataId to the config's Id. It then calls GetCustomProperty on the result right away to read the TargetNetworkFolder property. When no runtime row exists, FirstOrDefault returns null, and that call throws. This happens before the target datastore is even worked out from the VM path. I could add an early check that aborts or logs an error. But the network folder is only an optional custom property. The datastore comes from vmConfigData, not from runtime data. So the simplest fix is to use the null-conditional operator, which leaves custPropTargetNetworkFolder null when there is no runtime record.

That means later code has to cope with a null custom property. It probably already does, since GetCustomProperty can likely return null when the key is absent, but I still need to check how custPropTargetNetworkFolder is used further down. A test should restore a VM that has config data but no runtime data. It should show that no exception is thrown and that the default folder is used. A second test should show that an existing TargetNetworkFolder property is still honoured.